After a player finishes a full set of daily challenges and collects the day-5 reward, the next daily completion does not behave like a fresh day 1. It should pay the day-1 reward and move progression on to day 2, so the cycle keeps repeating.

The existing test drives the updater through a whole set of dailies. It checks that after the fifth day the serial balance is 2600, ChallengesProgression is back at 1, and ChallengesDay5Reward is 4. It stops there, though, so nothing covers what happens on the first completion of the new set. That wrap point is probably where the updater goes wrong: it seems to treat the reset value as already consumed, or to index the reward table off the old position, instead of starting the next set cleanly. I want to fix the wrap in the updater itself rather than special-case the first day elsewhere, so that every later set behaves the same as the first.

The test should call DailyColplete once more after the wrap. It is spelled that way in the updater and has to be called by that name. After that call the balance should be 2850, a 250 day-1 payout, and progression should be 2. The weekly assertions that follow then need their base moved from 2600 to 2850, because the weekly rewards stack on top of the new daily payout. Their per-week completion flags should still read 1.